Callers that read a chat room's name keep casting it to ChatRoomName, even though the name is meant to be that type already. The casts are noise and hide type mismatches. Room names should come out already typed so callers can use them as they are.

Today the method that resolves a private chat room for a player ID returns (ChatRoomName)privateChat.RoomName when a room already exists. When it builds a new room through chatMeta.AddPrivateChatRoom, it returns (ChatRoomName)group. A view elsewhere does the same with mChatRoom.RoomName before checking list.Contains. The casts are there because RoomName is probably declared as a plain string or a loosely typed value. Each caller converts it on its own, so nothing ties the room object to the typed name.

I am changing the declared type of RoomName on the room class to ChatRoomName, which is in other files. After that, these casts are redundant and I drop them. The one exception is (ChatRoomName)string.Empty on the fallback path, which still converts a raw string. I could add a separate typed accessor next to the string property instead, but that leaves two sources of truth. Every other reader of RoomName, including any code that compares or serializes it as a string, still needs a look. A test should check that the existing-room and newly-created-room paths return equal ChatRoomName values for the same player, and that an unknown player still gets the empty name.